If a player starts a level the moment it finishes loading, the slowed start does not leave the physics step at its default of 0.02 s. The step should end at the default however soon Start is pressed, because physics after the intro depends on it.

The existing level test uses the Load helper before checking the anchors and the slow start. That helper probably lets the scene settle before anything is clicked, so it never covers a player who presses Start straight after the scene loads. On that path, the slowed start probably changes Time.fixedDeltaTime together with the time scale and then fails to put it back to the default. That could come from ordering between the scene's own Start methods and the click, but I still need to confirm where the step is saved and restored. I will fix it where the slow start ends, so that the step resets to a fixed default rather than to whatever value was read at an unreliable moment.

The slow-start timing may shift slightly as a result. The input test's frame count for timeScale returning to 1 probably needs a small increase. I will recheck the menu test that clicks through to a level at the same time.

For the regression test, I will mirror the player's path. It calls Application.LoadLevel for "Act1_1", clicks Start immediately, runs a fixed number of frames and asserts that Time.fixedDeltaTime equals 0.02f. It then continues with the existing Load-based checks.